When this objects page is used by an import wizard rather than an ExportWizard, SaveState does nothing, so the user's selections (such as the chosen users list) are never saved for imports. The page should save its state for imports as well as exports.

At present SaveState casts the wizard to ExportWizard and returns at once when the cast fails. So on an import the refresh is never stopped, ImmediateChanges never fires, and the comma-separated selection list is never built. The early return exists only because the method later calls wiz.SetHeld, which would throw on null. The page already carries an imports field. I want to let it through that guard, so that the early return happens only when the wizard is not an ExportWizard and the page is not serving an import.

I could make the import wizard derive from ExportWizard or add a shared interface with SetHeld. That is a wider change, though, and holding the wizard is only a refinement. Instead I'll guard the two SetHeld calls with null checks and leave OnImmediateChanges and objectsControl.StopRefresh(true) unconditional, so both paths get the same event sequence. The rest of the method still needs a look for other uses of wiz that would fail when it is null. A test should check that an import wizard gets the saved selection list and the two ImmediateChanges events, and that a non-export, non-import wizard still does nothing.